The raid setup screen has no test coverage, so regressions in it go unnoticed. It is reached from the main menu by choosing option 1 and then option 4. Two behaviours need pinning down. First, the round slider should set the number of raid rounds and update the displayed count, and engaging should load the raid scene. Second, tiers beyond the farthest tier reached should show as locked and refuse selection. A reached tier should set the session depth and take over the selection.

The menu test class already drives the UI through the runner with helpers like ToMainMenu, Choose, Text, Click and Tap. It has no cases for the raid panel. I'm adding a small ToRaid helper that goes to the main menu and chooses 1 then 4. I'm also adding a path prefix under the camera for "Raid Panel/RAID/", so both tests share the navigation. For the slider I tap at its right end rather than poke the value directly, because the point is that real input sets ArWhiteBoard.raidRounds. The slider is 300 wide and centred at x 630, so x 779 sits just inside the right edge at height 220. The test expects the default of 1 and expects 10 after the tap, checked both on the whiteboard and in the "Round Number (Raid)" label. It then clicks Engage and runs half a second. levelToLoad should be "RaidScene" and session depth should stay 1, with no exceptions.

For tiers I set ArProgress.farthestTeir to 2 before opening the menu, since the lock state is probably computed when the panel opens. Tier 3's label should read "LOCKED". Clicking it must leave depth at 1. Clicking Tier 2 should set depth to 6 and clear Tier 1's UICheckbox, which proves the radio group really switches.